In the text-fields editor, the file-path fields have no browse button, so users cannot pick a file even though a browse handler is wired up. The options group should also lay out at its intended size inside the panel, like the other editor panels.

For file entries, TextFieldsEditor creates a ButtonEdit and attaches OnBrowse to ButtonClick, but never gives it an EditorButton. The field therefore has nothing to click, and OnBrowse can never run. The fix is to add one default EditorButton to Properties.Buttons when the field is built, rather than replacing the control with a separate button. That keeps the existing handler and layout. A test should check that each file field has exactly one button and that clicking it reaches OnBrowse. Plain text fields must stay unchanged.

The second issue is ordering. Controls.Add(groupOptions) runs before the UserControl's own Size is set. If the group is anchored, as it is in EditorControl, the later resize of the parent stretches the group away from its intended width of 249. I move the add after Size, matching AddTextEditor, TokenTextEditor and the other panels. Several of those also need SuspendLayout/ResumeLayout pairs. This file already resumes both, and I should confirm its matching suspend calls exist. A test should check that the group's bounds come out as set.